When creating a tab fails because the underlying call throws, the failure currently goes through the create handler's exception path instead of the normal failure handling. A failed create should show the same connectivity alert users get for other unrecognised failures.

CreateTab returns null when its call throws, and that null is passed straight to HandleCreateTabResult. There, result.Success dereferences it and throws, so the handler's own catch takes over. The comment at the call site even describes this as intended. The outcome is that a thrown create never reaches the else branch, where unknown error codes fall through to the fixed connectivity message. I'd rather treat null as an ordinary failed create. I could add a null check at the call site or have CreateTab return a failure result. Guarding inside the handler with result != null and switching on result?.ErrorCode keeps the handling in one place and covers any other caller too.

With the null-conditional, the switch sees a null error code. I still need to check that the switch has a default arm that shows the connectivity alert, and that none of the known-code cases match null. The comment above the call must be rewritten to match. A test should pass null to the handler and check three things: the connectivity alert appears, TrackCreatedTab is not called, and the list is not fetched again.